The write action checks that the run mode's link is up through a shared helper that is being removed. Writing must still stop with the driver-offline message in online mode, or the encoder-offline message otherwise, when the needed device isn't connected, and proceed normally when it is.

Right now the write handler calls LinkUpForMode before starting WriteToDevice through ThreadRun.ShowProcessing. That helper lives beside the read handler, and the read handler is getting its own inline check, so the helper is going away. This handler is probably in the same class, so once the helper is gone the call no longer resolves. I could keep the helper for this one caller, but the read side is moving to an explicit inline check. Writing the same branch here keeps both entry points matching and readable on their own.

Behaviour must stay exactly as it is. When RunMode is ProgramDeviceRumMode.ON, PowerDriverStatus must be 已连接, or msgDriverOffline shows. Any other run mode falls into the else branch, which checks OffLineProgramStatus and shows msgEncoderOffline. Both failures return before the processing dialog starts. I should still search for any other callers of the helper. A test should cover four cases: each mode with its device disconnected shows the matching message and never starts the write, and each mode with its device connected reaches WriteToDevice.